In the extension scanner, the variable that holds the version folder picked under each extension id is called "newest". The code actually takes the first folder that directory enumeration returns, which is not necessarily the newest. The name should say what the code does, so readers are not misled.

For each extension id folder, the loop takes the first entry yielded by SafeDirs(ext) and breaks. It skips the id when there is none, and otherwise reads manifest.json from that folder. The name "newest" implies a version comparison or sort, and none happens. The comment above already says "first version directory", so the name contradicts it. The cheaper fix is to rename the variable to firstVersion and leave the behaviour alone. Actually selecting the highest version would mean parsing version strings and would change which manifest supplies the display name, which is a separate decision. Whether a newest pick is wanted still needs a look.

The same rename pass fixes other misleading names in neighbouring scanners: tld becomes firstLabel, sem becomes comma, and safe becomes existing. Nothing outside the loop refers to this local. Behaviour stays identical, so existing tests for the no-version skip and the name fallback to extId should still pass unchanged.